When the wizard fetches and installs the issued certificate, it asks the web service for the certificate of whatever request id the model currently holds, not the request this step is handling. It should always fetch, log and install the certificate for the request being processed.

Right now the block logs "Get certificate for request:" with model.RequestId and passes that same value to proxyWS.GetCertificate. The certificate it gets back is turned into PEM by cm.CertificateToPEM and goes through cm.InstallResponse. This code already has a requestId value in scope for the request it is handling. The model is probably the shared wizard state, and RequestWizardModel.Instance is used elsewhere. If its RequestId has been reset, not yet set, or moved on to another request, we ask for the wrong certificate or none at all. The install then fails or installs something that does not match the pending key.

I could write requestId back into the model before the call. That would only make the result depend on shared state again. It is cleaner to use requestId directly in both the log line and the GetCertificate call, so the log and the service call always name the same request. I still need to check where requestId comes from and whether it can be empty. A test should stub proxyWS and set model.RequestId to something different from requestId. It should then assert that GetCertificate receives requestId and that the log line names it.